BuiltinScriptAction can't be created directly under a parent with a name. The only constructor we have is the key-only one used by deserialization. Code that builds a new builtin script action has to be able to create one the same way processes, web screen actions and reference methods are created: attached to a parent, named, and with collections ready to use.

Today BuiltinScriptAction has a private constructor that takes an ObjectKey, and deserialization uses it. Nothing else can create a fresh instance bound to an IParent<BuiltinScriptAction>. Several sibling types are getting the same parent-plus-name constructor: Process, WebScreenAction, ReferenceProcess, ReferenceServiceAPIMethod and WebBlockCustomEvent. So I'm adding a public one here to match. It passes parent.AsAbstractObject to the base. It starts _inputParameters, _outputParameters and _metadata as empty sequences so they are never null. Then, inside EnterWriteLock/ExitWriteLock with a finally, it calls SetName and OnAfterInit.

I'm putting SetName inside the body instead of passing the name to the base. That follows Process and the reference types, and the base here probably has no name overload, which still needs a look. A test should create the action under a parent and check three things: the name is set, the three collections are empty and not null, and the write lock is released even if initialization throws.